The MSN Messenger wrapper crashes with a null reference error when Messenger is not installed or not running. It should fail gracefully instead. A status query needs to report that Messenger is unavailable, and trying to start Messenger needs to quietly do nothing when it cannot be found.

The status method calls CheckMessangerAvailability and then uses this.messenger at once, calling GetContact and reading MyServiceId. If the availability check could not get a messenger object, the field is probably still null, and that first call throws. StartMessengerApp opens the MSNMessenger key under HKLM and calls GetValue on it straight away. OpenSubKey returns null when the key is missing, which is the normal case on machines without Messenger installed, so that call throws too. The fix is a null guard in each place. The status path returns MessengerStatusEnum.MessengerNotRunning, since that value already exists for exactly this state. StartMessengerApp simply returns, because there is no installation directory to launch from.

I could throw a descriptive exception instead, but callers ask for a status, and an enum value is a better fit for that. Tests should cover two cases. First, with no messenger object available, the status method should return MessengerNotRunning and not throw. Second, with the registry key absent, StartMessengerApp should return quietly without starting a process. Whether installationDirectory itself can be null still needs a look.